Student search builds its data source by joining the student profile table a second time solely to get the admission decision number (SoQD_tuyen_sinh). This extra join makes the search query heavier than it needs to be. The search source should come straight from the profile view plus the lookup tables, with every other search field still available and the name-ordering column unchanged.

The NGUON constant wraps v_svHoSoSinhVien V in a subquery and left-joins the lookup tables for ethnicity, nationality, province, district, target group and region. It also left-joins svHoSoSinhVien HS on ID_sv, and the only column taken from HS is SoQD_tuyen_sinh. Each search row therefore pulls in the base profile table a second time just to expose that one column. If ID_sv is not unique in svHoSoSinhVien, that join could also duplicate rows. I plan to drop both the HS join and the SoQD_tuyen_sinh column. The probable reason the column can go is that the view already carries it, or the search no longer needs it. I still need to check which one is true. If the view already has it, V.* provides it, and keeping HS.SoQD_tuyen_sinh would produce an ambiguous duplicate column name in the derived table.

Everything else stays as it is: the lookup joins, the aliases Tinh_ns, Tinh_tt and Huyen_tt, and Hoten_order built from Ten then Ho. I need to check svTimKiemTruong for any FieldID equal to SoQD_tuyen_sinh and confirm it still resolves through the view. A test should run a search that filters on SoQD_tuyen_sinh and one that orders by Hoten_order. Both should succeed, and neither should return duplicate students.